The hardware ID test only checks that a second Hwid.Get() call in the same process returns the same value. Because Get keeps its first answer, that check cannot fail. The test should confirm that the ID stays the same across a fresh start of the program, since the licence depends on it.

The test currently checks the ID against the expected four-groups-of-four pattern and then asserts that a second Hwid.Get() equals the first. Get keeps its first answer for the life of the process, so the second call probably just returns the stored value. The test therefore never shows that the ID is derived the same way each time. If the computation included something that changes between runs, the test would still pass.

A separate AppDomain has its own statics, so calling Hwid.Get there works like a new start without launching a separate process. I create the domain with the current SetupInformation so it resolves the same assemblies. The call has to be a static method passed to DoCallBack. It stores the result with SetData, and I read it back with GetData, because a string crosses the domain boundary cleanly. Unloading the domain in finally keeps a failed assertion from leaving it behind. The test then pins the fresh-domain ID as equal to the original one. This requires adding a using for System.